When exporting settings, correction files are always included, even when the user has turned off exporting system correction files. The option should be honoured: if it is off, no correction files go into the export, and the user is not warned about their paths either.

Right now DoAction collects otherFiles by calling OtherFiles() unconditionally. That list feeds two places: the warning about paths off the C: drive or under the user's profile, and the final ExportSettings call. A comment there even admits that ExportSystemCorrectionFiles is not consulted there. So unticking the option changes nothing, and the user can still be warned about correction file paths they chose not to export.

The simplest fix is to gate the list where it is built. When the flag is false, otherFiles becomes Array.Empty<string>(). Because the warning check and the export both read the same variable, both follow the flag, and I don't have to add separate checks later on. I also need to update the stale comment. I assume ExportSettings copes with an empty collection, but that is worth confirming. A test should check that with the flag off, ExportSettings receives no other files and no path warning appears. With the flag on, the full OtherFiles() list should still be passed.